Printing from the report window has three faults. Choosing only page 1 in the Print Selected Pages dialog prints nothing, because that range looks the same as Cancel. When printing fails, for example because the printer has gone, the window stays at printer scale instead of going back to the screen scale. Print All also fails silently, with no message. The wanted outcome: a range that starts on the first page prints, Cancel still prints nothing, and any print error shows the usual "Program Error" message while the screen scale is restored.

Form5 stores the chosen range zero-based in Module2.PageFrom and PageTo. When the user cancels or closes the window, it stores 0 and 0. PrnSelPages_Click treats 0 and 0 as "skip printing". A range of page 1 to page 1 is also 0 and 0, so it is taken for a cancel. Zero is a real page index here, so the cancel value has to be one no valid range can produce. I'll make it -1 and -1 in Form5's closing handler, its header comment, and the check in PrnSelPages_Click. Looking for a separate cancel flag would be a wider change than this needs.

Both print handlers save Module1.scaleb inside the try block, set the scale to 1.0, and restore it only after Print returns. If an exception is thrown on the way, the catch block cannot reach the saved value, and the window keeps scale 1.0. I'll capture scaleb before the try and restore it first thing in each catch. viewprint_Click also has a second fault: it shows the message only when Information.Err().Number is nonzero. A C# catch does not fill in the VB Err object, so the exception is probably swallowed. Calling ProjectData.SetProjectError(excep) fills it in the way a VB catch does. The same pattern appears in command1_click elsewhere and gets the same fix. PrnSelPages_Click already shows every error, so it needs only the scale restore.

The tests should pin several things down. A 1-to-1 range on an undivided report should print exactly "PAGE 1 OF 3". Cancel should still print nothing. For both Print All and Print Selected Pages, pointing Module1.PrinterName at a printer that does not exist should bring up a message starting with "Program Error : ", and Module1.scaleb should afterwards equal its value from before the click.